A tempo ring's change currently has no effect on the rhythm's measure length, and once rings take hold their effects are meant to fade but don't. The tempo change should alter the beat while the ring lasts, then the song's own tempo should return.

Right now MeasureLength is computed as 60000 / bpm * timeSignature.noteValue. That only sees the song's bpm, so a tempo ring never changes how long a measure lasts. I could make the ring overwrite bpm directly. But then ending the effect means remembering and restoring the old value. Instead I keep bpm as the song's value and add the engine's tempoAdjustment to it inside MeasureLength. Once the engine zeroes that adjustment, the original tempo comes back exactly. SmallestNoteLength derives from MeasureLength, so it follows without changes. I still need to check that engineReference is always set before MeasureLength is read. I also need to check that no ring can push bpm plus the adjustment to zero or below, since that would break the division.

The other half lives in the engine update. Timers count down tempoRemaining and multiplierRemaining by elapsed time. When a timer runs out, they reset tempoAdjustment to 0 or multiplier to 1. A test should activate a multiplier ring and a tempo-reducing ring on a level. It should then check that the measure length reflects the adjusted bpm. After enough time passes, the length should be back at the song's value, and the multiplier should stop doubling scores only once its own time is up.